When a form is rendered to an image under Mono, anything inside a ToolStrip is painted in the wrong place. The items show up at the top-left of the picture rather than at the strip's position, and they are not clipped to it either. Every control, including a ToolStrip and its items, should come out at its own position and within its own bounds, so the rendered picture matches the real form.

Today Paint calls OnPaintBackground, OnPaintInternal and OnPaint on a control, with one shared Graphics. It saves that Graphics' state and clips it to the control's area. For each visible child it translates the transform by the child's Left and Top, recurses, and then restores the state. This works only if every control keeps the transform it is given. Mono's ToolStrip does not: while painting its items it probably resets or replaces the graphics' transform, so the items lose the offset and land at the origin.

Stacking more Save/Restore or clip calls would not help, because the strip discards them from inside its own painting. So I give each child a Bitmap of its own size and a Graphics made from it. The child paints at its natural origin, and the bitmap is drawn into the parent at child.Left, child.Top. The bitmap's edges now clip each control, which makes the SetClip and Save/Restore calls unnecessary. A Bitmap cannot be zero-sized, so children with a width or height below 1 are skipped, along with invisible ones. Both the bitmap and its Graphics are disposed after drawing. A test should render a form holding a ToolStrip away from the origin and check that its items appear inside the strip's rectangle.